The program's command-line launcher can only open a few screens by name, and any other name gets the "画面名を指定してください" message. That means the English certificate print screen and the check screen for a graduate's 卒業証明書 (31) or 不発行証明書 (52) can't be opened on their own. Developers testing those printouts have to click through the whole menu flow each time. The launcher should open the English print screen by name. It should also open the graduate check screen for a given report number, sub-number and student code, already filled in with that graduate's record.

Right now the launcher switches on the screen name in args and calls Application.Run for each known form, such as FormRecGakka. Anything it doesn't recognise falls to a MessageBox asking for a screen name. FormSg040EnglishPrint and FormSg034Check aren't in the switch. The check screen also can't stand alone: it expects a populated _printData (ClsPrintData) that the parent screen normally builds before opening it.

For the English print screen, I'm using ShowDialog instead of Application.Run. That screen probably hides itself when it moves on to the next screen, and with Application.Run the message loop would end once the main form hides, so the process would quit under the user. A modal dialog keeps it alive. I'll leave a comment saying so, since the reason isn't obvious. The check screen is opened the same way.

For FormSg034Check I need three more arguments, so the case only matches when args.Length is 4 (a `when` guard). Any other count still falls to the default message. The helper, OpenSg034Check, reads the graduate row from the Sotugyo table by SeitoCode, using a parameterized query. It uses StaticDB.DBSotugyouPathName and falls back to DBPathName when that is null. If no row comes back, it shows an error and returns instead of opening an empty form. I copy Name, BirthdaySeireki, Gakka, Gakunen and Katei from the row. School name, headmaster and the bikou settings come from ClsGlobalVar, with Busuu set to 1 and Prtkoucyo set to true. Those ClsGlobalVar values are only populated after ClsSotuSyoumeiBunshoDB.GetDBBunshoData("1") runs, so I call it first. What "1" selects in that call still needs a check against how the regular flow calls it. I'm making the helper internal so other code could reuse it. long.Parse will throw on bad input, which is acceptable for a developer entry point.

The new code needs using directives for System.Data, PrjStudent.Print and PrjStudent.Print.Sotugyosei. Tests should cover four cases. First, the FormSg034Check name with the wrong argument count still reaches the default message. Second, an unknown seito code produces the "データ無し" error and no form opens. Third, a known code fills _printData with that row's values and with reportNo and subNo passed through unchanged. Fourth, the English print screen stays open after it hides itself for the next step.